ExecuteTrabajo in FileSaveTxtGalvarel2024 hands back control before the text file is actually written, and a failed save escapes unobserved instead of being reported. Callers and tests need the job to count as finished only once the file is saved, with any error surfaced.

Today ExecuteTrabajo builds a Threading.Tasks.Task from an Async Sub lambda that awaits ExecuteSaveFileAsync. The Task constructor only sees a plain action, so the task counts as complete as soon as the lambda reaches its first await. Anything waiting on that task does not wait for the write to finish. Because an Async Sub has no returned task, an exception thrown by the save never faults this task. It goes to whatever context is current and can bring the process down.

The code suggests turning the lambda into an Async Function, but with the Task constructor that gives a Task(Of Task) that has to be unwrapped. Instead I keep a plain Sub and block inside it with GetAwaiter().GetResult(). The body then runs on a pool thread with no UI synchronization context, so blocking there should not deadlock. Exceptions come through unwrapped and fault the outer task. I still need to check how the rest of the method starts or waits on the task. A test should run the job on a temp folder and then check that the file exists with the expected text and encoding. It should also check that an invalid path produces a faulted task rather than an unobserved crash.